When I add the "均值二值化" (mean binarization) step to the processing list, the tool's settings panels get hidden: panel12 and the other operator controls disappear. Adding this step should leave those panels as they are, so I can still view and edit the step's parameters.

In the handler that appends a "均值二值化" row to dataGridView1, the code sets the row's checkbox and its two name cells. Right after that, before calling vision(), it sets Visible = false on panel12 and on a long run of operator controls: qmeanImage1, qcolortoRGB1, qmedianrect1, qgraydilation1, qgrayerosion1, qgrayOpenIm1, qgrayCloseIm1, qgaussImage1, qscaleImage1, qemphasize1 and qvarthreshold1. Nothing makes them visible again on this path, so after the step is added the parameter area is probably blank.

The fix is to stop hiding them here and keep only the row setup plus vision(). I won't move the hiding into vision(), since I don't know what it depends on, and it's worth checking that vision() doesn't already handle which panel shows. A test would add the step and confirm the row values and that panel12 and qvarthreshold1 keep the visibility they had before.